Saving a ringtone from a WMA source with more than 84 data packets gives a broken file. When the packet loop in the view model reaches packet 84, it overwrites the data length with a fixed value. Every later packet in the saved ringtone is then sliced at the wrong size. Longer WMA songs are the usual input, so the output for them is corrupt. Each packet copied into the ringtone should keep its full, real packet size, whatever the packet's position in the source.

In the view model's WMA packet loop, each packet's presentation time is read with br.ReadBytes(24) followed by a 2-byte read. Just before that, when j equals 84, _MDATDataLen is forced to 2259. That value does not come from the file. It looks like a leftover tuned to one particular source, and it means every WMA long enough to reach a packet at index 84 gets a length unrelated to its actual packet size. The fix is to delete the special case, so the length the loop already works with stays in effect for every packet. I won't replace it with a different constant or a per-file correction. Any hard-coded index or size repeats the same mistake for the next file.

No existing test covers this. windward.wma has only 68 packets of 1140 bytes, so the loop never reaches index 84. Rather than adding a new asset, the test grows the file in memory through SaveVariant. It appends the first 32 packets again to reach 100. For each new packet it patches the send time, the media object number and the presentation time so the timestamps keep advancing at the 22050 rate. It also updates the file properties (file size, packet count, play and send durations) and the data object's size and packet count.

The test should pin down that the saved ringtone is made of whole packets. The packet count in the output's data object falls within 26 to 29 for the chosen span. The total length equals header plus 50 plus packets times 1140. Every packet starts with the 0x82 marker. A truncated or misaligned packet would break the length check or move a 0x82 off its expected position.